The keep-alive test runs the server with a one-second ping, and the program under test connects only once. Its ping timer keeps running after that server is disposed, so it can drop the connection of a test that runs later. Tests should not leak that timer into each other, so later tests are not broken by chance.

In KeepAliveIsAnsweredAndALostServerIsReported I build a StandIn with pingSeconds: 1, log in, and wait up to 50 polls of 100 ms for an error. I then expect a ReportException with code 14012 in StandIn.Context.Errors. Once the test returns, the server is disposed, but the port's one-second ping timer probably keeps firing. The program connects once, so that timer can end a later test's connection. The other tests get the StandIn default, which I am raising from 120 seconds to an hour so their timers outlive any test. That does not cover this test, because it needs the short ping.

So before the using block ends, I wait for the port to give up on the missed pings. I subscribe a CGMsgHandler on StandIn.Context to LogHandler and set a ManualResetEventSlim when a LogInfoMsg arrives whose Method is "handleKeepAlive". I wait up to 20 seconds and assert that the event was set, then unsubscribe. I still need to check that "handleKeepAlive" is only logged on that give-up path. If it is also logged on a normal ping, the wait would pass too early.